The account rules (phone format, password length and spacing, password match, SMS code) are checked partly in isolated view-model tests and partly through the UI, and the UI flows miss some of them. In particular, the reset-password flow never shows that a too-short password brings up its length message. The rules should be covered where users meet them, in the login and reset screens. Tests should stay focused: no one-row parameterized cases, and no test that quietly checks a second behaviour its name barely mentions.

The UI tests drive the app with commands such as "type PhoneEntry …" and "tap 登录", then wait for labels. The bad-phone login test is an xUnit Theory with a single InlineData row ("12345", "手机号格式错误"), so the parameter adds nothing. I'll make it a Fact with the phone and message inline. The same rules are also asserted directly on LoginViewModel and ResetPasswordViewModel in CoreTests. Once the UI covers them, those view-model checks duplicate it, and they bypass the screens users actually use.

The gap is the password-length rule. The reset flow today types "new123456" as the new password, which is valid, so only "两次输入的密码不一致" and "短信验证码错误" are ever seen on screen. I'll type a short value, "new1", in the first pass and wait for "密码长度为6-20位，不能包含空格" alongside the other two messages. Then the second pass has to retype NewPasswordEntry as "new123456" before fixing the confirmation and code. Otherwise the submit fails on length and the success path never runs. The spaces variant of the rule was covered only by the view-model test, so I need to check that nothing else still needs it. Once the reset test covers the rules through the screen, the CoreTests rule cases can go, leaving CheckResponse as that file's only subject.

The service-agreement test also ticks the checkbox via 同意 after checking that closing leaves it unticked. I'll narrow it to the PDF at page 1 and the close-reports-false path, and rename it to match. The agree path probably needs a home in the registration flow, so I'll look there. The final test should show that all three reset errors appear together and that a fully corrected form then goes through.